The BuffMe test suite covers settings persistence but says nothing about the spell cast queue item or the plugin's default options. Add tests that pin down what a queued cast item holds and what the shipped option defaults are, so accidental changes get caught.

Today BuffMeTests checks how character settings are written into the XML document, for example the ID1342177281 node with its thresholds. Two other pieces have no coverage. One is CastStackItem, which carries a spell ID, a name and an object ID. The other is the application settings object, BuffMe.My.MySettings.Default, which holds HUD position and size, HUD visibility, the magic filter flag and the command prefix. If someone reorders the constructor parameters or edits a default in the settings designer, nothing fails. I want one fact per concern rather than many small ones. Each fact compares an array of strings, so a single failure message shows every field at once.

For CastStackItem I construct an item with distinct values (1234, "Heal Self", 1342177281) so that swapped arguments can't pass by accident. For the options I assert HUDPosX 10, HUDPosY 60, HUDVisible True, HUDWidth 170, HUDHeight 70, FilterMagic False and Previx "//". The property really is spelled Previx, so the test has to use that name. These tests read MySettings.Default, so a test run that has saved user settings could probably change the result. That needs a look if it becomes flaky.